Several shared modSBS settings are declared as untyped, unassigned public Object variables. The settings file name, the documents and name-card folder suffixes, and the low-stock event name therefore have no value at runtime. Code that builds paths, reads settings or filters system events gets nothing useful. They should carry fixed, typed string values.

Right now SBS_INI_XML_FILENAME, SBS_FOLDER_DOCUMENTS, SBS_FOLDER_NAME_CARD_IMG and SBS_EVENT_PRODUCT_LOW_STOCK are public Object fields that nothing in this part of the module initialises. The settings file name resolves to Nothing, paths built from the folder values lose their suffix, and the SYSTEM_EVENTS filter compares against an empty value. These values never change at runtime, so I am making them Public Const As String instead of typed variables with an initialiser. Constants cannot be reassigned by accident, and they match how the other modSBS partials now declare SBS_MODULE_QUOTE, the form modes and the rest.

The existing doc comments set the edge cases. Both folder values must begin with their own backslash ("\Documents", "\NameCards") because they are appended to a root path with no separator. The event name "PRODUCT_LOW_STOCK" contains no quote, since it goes into SQL without CleanUpSQLForMySQL. The file name is "SBSSettings.xml", which matches the SBSSettings root element used by the settings XML helpers.

Any code that assigns to these names will now fail to compile, so I probably need to search for assignments and remove them. A test should check that the combined document and name-card paths keep their separator and that the low-stock event row is found by its name.